ReadFromCache can return the wrong file. When an attachment and its thumbnail are both cached under the same Id, the lookup can pick the full-size file for a thumbnail request, or the reverse. Separately, a cache miss crashes if the expected folder does not exist. Each request should get the right variant.

Right now ReadFromCache runs Cache.Find on Id alone. Full-size files and thumbnails both sit in the cache list under the same Id. One lives under _FileAttachmentCachePATH/Id, the other under _FileAttachmentCachePATH/_ThumbnailFolderName/Id, so the first entry found wins whatever isThumbnail asks for. I want the match to also require a non-null fileName whose directory, from Path.GetDirectoryName, equals the folder that isThumbnail selects. I build that folder with Path.Combine in the same way the layout describes, so the comparison should line up with the stored paths. I should check how fileName gets stored, though, because a trailing separator or different casing would make the match fail.

On the fallback branch, when no entry matches, the code calls Directory.GetFiles(rootFilePath). That throws if the folder was never created. I'm guarding it with Directory.Exists so a missing folder simply means nothing is cached. A test should cache both variants for one Id and check that each flag returns its own file, and also check that an Id with no folder returns nothing instead of throwing.